Cancelling the Options dialog only looks like it undoes changes. If I toggle tooltips, "open output dir" or project autosaving and then press Cancel, the boxes show their old state again, but the saved settings, the autosave timer and the tooltips keep the toggled state. Cancel should fully restore all three settings. Separately, the autosave interval box becomes read-only exactly when autosaving is turned on, which is backwards.

Right now the cancel path sets each check box's Checked from controls_values with bool.Parse. Setting Checked in code does not raise Click, and the real work lives in the Click handlers. check_project_saving_Click enables updown and timer_on_save and writes project_autosaving to the XML. The tooltip and open-output-dir handlers probably persist options and toggle tooltips the same way. So after a cancel the checkbox is back, but the XML, the timer and the tooltips still hold the clicked state. I don't want to copy each handler's side effects into the cancel code. Instead, a small helper reads the remembered value by the box's Name, which matches the controls_values keys. If the value differs, it sets Checked and calls the box's own click handler with EventArgs.Empty. Skipping unchanged boxes avoids needless XML writes. I'm not moving the work to CheckedChanged, because that would also fire whenever the form loads values in code.

While in check_project_saving_Click, I see that the chained assignment sets updown.ReadOnly to the same value as Enabled. That makes the interval read-only exactly when autosaving is on. It should be the negation. A test should click all three boxes, cancel, and then check four things: tooltip_enabled and open_output_dir read "True", project_autosaving reads "False", Timer_on_save is disabled, and the input-dir tooltip is still set.